The TVDB provider still asks for posters by the old `Cover` image kind, while callers and the new provider tests ask for `ImageSelectionType.Poster`. Because of this, its poster count and poster images do not match the shared naming. The provider should answer `Poster` requests with its poster list, consistent with the TMDB provider.

Today `GetImageCount` and `GetImage` in the TVDB provider branch on `ImageSelectionType.Cover`. A `Cover` request returns `_posterUrls.Count` or indexes into the poster list. The shared vocabulary has moved to `Poster`, and `SearchType.Movies` has become `Movie`; the TMDB provider is being updated for the same reason. So the `Cover` comparison is probably either stale or no longer compiles. Callers asking for `Poster` would not reach the poster list. I only swap the enum member in both methods. There is no need for an alias or for mapping both names, because keeping `Cover` would leave two names for one concept. I still need to check that nothing else in the provider or the main app refers to `Cover`.

The indexing behaviour stays as it is. The index must lie between 0 and `GetImageCount(type) - 1`, and anything outside that range throws. The test should pin down the split for the Firefly series: three posters (the poster plus the graphical series and season banners) and two backgrounds. It should also check that a Movie-only search on TVDB returns nothing.